When a second Excel file is picked on the purchase order form, the sheet list is reset and the product-line grid goes blank. The lines are still on the order but no longer on screen. The grid should keep showing the order's lines when no sheet is chosen, so that importing from another file works. The sales form has the same problem.

Picking a new file refills cmbSheet and sets itemSheet.EditValue to null. If a sheet was chosen before, this raises itemSheet_EditValueChanged with null. In the no-sheet branch, that handler sets gcSanPham.DataSource to null, which unbinds the grid. The order's lines in objMH.mhSanPhams are probably still there. The user just loses sight of them, and the next sheet import works against an unbound grid.

I could stop the event while clearing the choice. But the same branch also runs when the user clears the sheet by hand, and there too the grid should not empty. So I'll have the no-sheet branch rebind gcSanPham to objMH.mhSanPhams and fix the comment above the clearing to match. The sales form's handler has the same branch and needs the same rebinding to objBH.bhSanPhams. Each form's test should import from a second file after a first and check the grid rows afterwards. How the second sheet's lines combine with the existing ones depends on each form's import rules, so I'll check that per form rather than assume it is the same.